Unchecking "modify store settings" in the server add-in's storage form doesn't reliably disable the store option radio buttons. The form should reflect the storage's new state right after the user toggles a control. Otherwise options look editable when they shouldn't be, and the test suite needs to cover this.

Today control_Changed calls UpdateUI right away. The change event probably fires before the control's data binding has pushed the new value into Storage. So UpdateUI reads the old UIModifyStoreSettings, and the radio buttons such as rbConnectOrCreateSQLStore keep their old Enabled state. I could reorder the binding or read the control directly in UpdateUI. Deferring is simpler and keeps UpdateUI driven by storage. I'll post UpdateUI with BeginInvoke so it runs after the binding has written the value. BeginInvoke needs a window handle, so if IsHandleCreated is false I'll fall back to a direct call. That case should only arise during construction, before any binding happens. I'll document the timing on the handler.

The test unchecks chkModifyStoreSettings and then calls Application.DoEvents so the posted UpdateUI runs. It should pin down two things: Storage.UIModifyStoreSettings is false, and rbConnectOrCreateSQLStore is disabled. Other tests that check Enabled states right after a change probably need DoEvents too.